The helper that writes the sales register into registroventas.xlsx is named as if it exported a DataGridView, but it actually takes a DataTable loaded from a query. The misleading name confuses anyone reading the report code. It should be renamed to reflect what it really exports.

Today List_RegistroVentas loads a SqlDataReader into DT_VENTAS and passes that DataTable to ExportarDataGridViewExcel. The method's summary says it writes the rows of List_RegistroVentas into registroventas.xlsx. The comment near the call site says the detailed report exists only as an Excel export. Nothing here involves a grid control, so the name describes a different job than the method does. That makes the code harder to follow, and it may tempt someone to hand it a grid or reuse it for other reports.

I'm choosing a plain rename over adding a wrapper or keeping an alias. The method is private, so every caller lives in this class and the change stays local. I rename the definition, the single call inside List_RegistroVentas, and the comment that names the method, so no stale reference is left in the text. Behaviour does not change, and a successful build is the main check. If an existing test drives the sales export, it should still produce the same file.